The warning-mail procedure for electronic invoicing has redundant steps: it clears collections that were just created empty, and it keeps an empty else branch. Behaviour is correct, but the noise makes the per-company reset logic harder to read and maintain. Please tidy it without changing behaviour.

Right now, for each company the procedure assigns `AV18mensaje` and `AV10asunto` a new `GxSimpleCollection` and then calls `Clear()` on each one straight away. The same happens when the concatenated message is built, and again when the subject is replaced by the generic "Advertencias o Errores Varios - Facturación Electrónica" text. A freshly constructed collection is already empty, so those `Clear()` calls do nothing. The `if ( AV10asunto.Count != 1 )` block also has an empty `else`, which only adds lines.

I'm keeping the `new GxSimpleCollection()` assignments and dropping the `Clear()` calls after them. I prefer that to the reverse, clearing and reusing one collection, because the existing comments stress fresh collections per company so earlier warnings never carry over. New instances make that guarantee obvious, and they don't depend on anything else holding a reference. The empty `else` goes too.

Nothing else should need to change. A test should still confirm three things. A single warning keeps its own subject. Two or more warnings get the generic subject with one concatenated body. A later company never sees an earlier company's entries.